The grant-formatting and query-string helpers in the Selfcare utilities can only be called as static methods, with the value passed as an argument. This makes call sites wordy and awkward to chain. Callers should be able to call them directly on the string or dictionary they work on, for example `grant.ToReadableDataGrantUnit()`, while every conversion gives the same result as now.

Today `ToQueryString`, `ToReadableGrantValue`, `ToReadableDataGrantValue` and `ToReadableDataGrantUnit` take their subject as a plain first parameter. Every caller has to spell out the class name and wrap the value, which reads badly next to the LINQ-style code around it. The bodies are fine. They already encode keys and values separately, parse with invariant culture, and scale data grants into larger units. So the only change I need is to put `this` on the first parameter of each one. They must sit in a static class for that to be enough to work as extension methods, and static helpers like `IsZero` do not show that the class itself is static. Existing static calls still compile, and the internal calls from `ToReadableDataGrantValue` and `ToReadableDataGrantUnit` to `ToReadableGrantValue` keep working unchanged.

The call sites in other files should move to the instance-style syntax. I also need to check for a name clash with some other `ToQueryString` extension on dictionaries. A test should pin down that the extension call and the static call give the same values, including the "2560" and "1572864" examples in the comments and input that cannot be parsed.